In the sales shipment code, the local variable that holds the article read from a scanned licence plate is called IDArticuloAntes, meaning "article before". That name misleads anyone reading the article-mismatch check. It needs a name that says what it holds, written in the same casing as the other locals.

The code checks whether a scanned licence plate matches the selected order line. It puts res.StockArticulo[0].IDArticulo into a local called IDArticuloAntes. It then compares that value, ignoring case via ToUpper, with idArticuloActual, which comes from viewModel.pedidoLineaSeleccionado.IDArticulo. The value is not a "previous" article, though. It is the article that the plate belongs to. Its PascalCase also clashes with its neighbour idArticuloActual. I'm renaming it to idArticuloMatricula so that the comparison reads as "selected article versus plate article".

This is a pure rename. The empty-string initialisation, the ToUpper comparison, the red mismatch message and the field clearing all stay as they are. I'm not changing how the comparison works either. A case-insensitive Equals would be tidier, but it falls outside a naming cleanup. The same naming pass covers other shipment and service code, where result2, repuesta and selected_item get descriptive names. No test is needed beyond checking that the build succeeds and that the mismatch path still shows the message.